A freshly created reference database is not ready for a user to start adding minerals. Porosity should already be there as the only mineral, marked built-in and the sole end member of its own solid solution. The first minerals a user creates should follow it in order at positions 1 and 2. Each new variety should carry both its density and its hardness, and a variety whose name is blank should be refused. Today a new database is probably missing some of the rows this depends on, so the first steps in an empty database go wrong.

The migration that seeds the rows the code looks up by name currently carries version 202501201200. It creates the "Default" palettes, the "Dana classification" grouping with levels "Class", "Group", "Mineral" and "Variety", a single "Density" property descriptor and the "Unclassified" solid solution. AddPorosityAsMineral needs those rows, but with that version number the seeding probably runs after it, so in a new database porosity is probably added against rows that do not exist yet. There is also no "Hardness" descriptor, so a variety created with a hardness value has nothing to attach it to. The lowest grouping level is named "Variety", and the creation code probably expects "Mineral Variety".

I considered making AddPorosityAsMineral insert its own prerequisites, but that would duplicate the seeding. I would rather give the defaults migration an earlier version, 202404120730, so it runs first. I also want to seed Density and Hardness in one loop. Hardness gets no unit (DBNull) and a MaxRange of 10, while Density keeps "g/cm^3" and 23. The level gets renamed to "Mineral Variety". Every insert except the grouping levels keeps its WHERE NOT EXISTS guard on the name, and the levels are inserted only when the grouping itself is, so running the migration again on a database that already has these rows changes nothing.

There are edge cases around renumbering. A database that already recorded the old version will see the new one as unapplied. The guarded inserts make that harmless, and they also add Hardness to such a database, but how the migrator treats the orphaned old version row still needs a look. The level rename only happens when the grouping is freshly inserted, so older databases keep "Variety". I also need to check where a blank variety name is rejected, or add that check.

The test builds a MeltetraBusiness over a temporary file and asserts several things:
- porosity is the single mineral, is built-in, and is the only end member of the solid solution with BusinessConstants.Porosity_SolidSolutionId;
- after creating Forsterite and Fayalite with MineralVarietyCreationService and saving, the order by Position is porosity, Forsterite, Fayalite, with positions 0, 1 and 2;
- Fayalite's properties are exactly "Density" and "Hardness";
- a name of " " throws InvalidOperationException.